The server's reach check for firestarter packets works out the nearest point on the target block by hand before measuring the distance to the player's eye. It should use the engine's standard block-distance measure instead, so it reads plainly and matches how range is judged elsewhere. Accept/reject behaviour must stay the same.

Right now, when the server gets a packet, it takes the player's eye position (entity position plus LocalEyePos). It clamps each axis of that point into the block's unit box to get the nearest point, and rejects the packet if eye.DistanceTo of that point exceeds PickingRange or the claim check fails. The maths is correct but hand-rolled and verbose. Building a Cuboidd from pos to pos+1 and calling ShortestDistanceFrom(eye) expresses the same thing: distance from a point to an axis-aligned box. I'd rather do that than keep the three clamps or pull them into a local helper that repeats what the engine already provides.

Edge cases: an eye inside or touching the block should give distance 0. Exactly at PickingRange should still pass, since the comparison stays strictly greater-than. I still need to confirm that ShortestDistanceFrom has an overload taking Vec3d and returns true Euclidean distance, not a per-axis or squared value. The claims TryAccess check and everything after it stay as they are. A test should pin down one packet just inside range being accepted, one just outside being rejected, and a diagonal case where all three axes are offset.